After a blog configuration form has been cancelled once, opening the configuration form again in the same session does not wait for the user. The flow runs straight past the form. Each time the form opens it should wait until the user either saves or cancels.

In both places where the publishing code shows a configuration form, it first hooks ConfigSaved and ConfigCancelled and resets bConfigSaved to false. It then shows the form and loops while neither ConfigSaved nor ConfigCancelled is true. Only the saved flag gets reset. If ConfigForm_ConfigCancelled set bConfigCancelled during an earlier show, that flag is still true on the next call, and the while condition is false from the start. The loop exits at once, and the caller probably acts as if the user cancelled, while the form is still open.

The fix is to reset bConfigCancelled to false alongside bConfigSaved, before each Show, in both the Form path and the container path. I am keeping the reset next to the existing one rather than clearing the flag inside the loop's exit handling, because that matches how the saved flag is already handled. A test should cancel the form once, open it again, and check that the loop still waits.